The test harness's sign-in helper assumes the app opens on the login form, but within a single test process a session left over from an earlier test makes the app skip the form. When a later test signs in as a different seed user, the data and the remembered last user from the previous one are still on the device, so the app asks about switching users. I want each sign-in to reliably reach the login form. A change of user should behave like a fresh phone: empty local data and no remembered user. Tests can then run in any order without affecting each other.

Right now `Iniciar` does the one-time setup itself. When `Plataforma` is null it starts the host platform, registers the device services against `PastaDados` and creates the `Tela`. Then it points the reachable host and login URL at the server and starts the app. `Logar` calls `Iniciar`, types the username and password, taps the login button and waits. The process is shared across tests, and nothing ends the stored session or clears the local tables and the remembered last user. The second test to sign in may therefore never see `txtLoginUsername`, or it hits the switch-user question.

I'll move the one-time setup into a small private `Preparar` that returns early once the platform exists. `Iniciar` calls it, and so does `Logar`. That lets `Logar` reach the device services before the app starts. Before starting, `Logar` logs out through `ISalvaUsuario` so the form always shows. It remembers the last user it signed in as. When the new user is different, it wipes the device first. Wiping on every login would also work, but that would throw away the cached data a same-user test probably expects, and it is slower. Comparing against the last user keeps the usual case cheap.

The wipe is a public `DispositivoNovo`, so a test can also ask for an empty device directly. It drops and recreates the tables through `AuxiliarRepository`, logs out, deletes `ultimo_usuario.txt` in `PastaDados`, and forgets the last user. The repository and service calls touch app state, so they run through `Plataforma.Laco.Invocar` on the main loop. The file delete is plain IO outside it. Edge cases: `File.Delete` on a file that doesn't exist should just return, and the very first `Logar` always wipes because the last user starts as null. The file name has to match wherever the app stores its last user, and I still need to check that. The new namespaces go in the usings.

Tests to write: log in as user A and then as user B in the same process. The second login should land past the form with no switch-user prompt and with A's data gone. Logging in as A twice in a row should still show the form and keep the local data.